Showing a form modally through the shared ShowForm helper throws away the dialog result. Callers need to know whether the user confirmed with OK, for example in the new value editors. Without that, they must call ShowDialog themselves and lose the helper's common handling.

ShowForm currently sets the form's StartPosition and then either calls ShowDialog(owner) and returns, or shows the form modelessly. For a modeless form asked to open in the centre of its parent, it places the form by hand. It returns void, so the DialogResult from ShowDialog is lost. Editor forms such as RangeEditor, RawValueEditor and EditComboBoxItemValueForm set DialogResult to OK only when their input is accepted. Callers therefore need that value to decide whether to read Min, Max or RawValue. I'll make the method return DialogResult and pass ShowDialog's value straight through. The modeless path has no result yet, so it returns DialogResult.None.

Changing void to a return value does not break existing callers, since they can ignore it. Adding a separate ShowFormDialog method would split the start-position handling in two, so I'll keep one method. Callers that want a result from a modeless form will only get None. The summary comment should say this. A test should check that a modal form closed with OK returns OK, and that a modeless call returns None.